The P&ID conversion code (block copying, annotation style creation, attribute copying, process line and pipe run conversion) is full of explicit casts that do nothing: nulls cast to their own declared type, arguments cast to base classes the method already accepts, values cast to object for string.Format, and lists cast to IEnumerable<AutoPlantEntity> in foreach loops. They make a hard-to-follow routine harder to read and review. I want that noise gone, with conversion behaviour and every log message left exactly as they are.

Today the methods here are cluttered with casts that add nothing. Locals are set to "(Transaction) null", "(BlockTable) null", "(AttributeReference) null", "(string) null" and so on. Calls such as blockTable.Add, tr.AddNewlyCreatedDBObject, btr.AppendEntity and SetPropertiesFrom get arguments upcast to SymbolTableRecord, DBObject or Entity, which they already are. Every string.Format argument is boxed by hand with "(object)", and the foreach loops over procEntList and pidEntList cast the collection to IEnumerable<AutoPlantEntity>. None of this changes what the compiler emits; it just buries the real logic. Some of that logic, like the lockstep attribute matching and the bubble circle built from the first arc, is subtle enough to need clear reading.

The goal is a purely mechanical cleanup that drops only the casts the compiler does not need. Rewriting the logic, renaming things or restructuring the try/catch blocks at the same time would make the review much harder, and people need to trust that behaviour is unchanged. So the surrounding code stays exactly as it is.

I won't remove every cast, though. The conditional "dsc == null ? (Section.PropertiesMapping) null : dsc.ExtraProperties" keeps its cast. That one is harmless and helps the conditional's typing, and I'd rather not touch argument types fed into SetProperties. "(ObjectId) enumerator.Current" also stays, since that enumerator probably yields object and the unboxing is required. The "as" casts on GetObject results and the pattern matches are real type checks and stay too.

Overload resolution is where dropping a cast could quietly change meaning, so I need to check a few spots. For string.Format, passing two strings or a single int still binds to the object-parameter overloads, and the int simply boxes implicitly. AtLinkId is probably an int or string. If it were an array type, dropping "(object)" would send it down the params path and change the output, so I need to look at its declaration. For PnIDStyleUtils.AddStyle, I should make sure it has no overload taking the concrete style type that would now win over the Style version. For the foreach loops, the concern is procEntList and pidEntList. If their static type has its own public GetEnumerator with a different element type, foreach would use that pattern instead of the interface. They are probably plain lists of AutoPlantEntity, but the parameter types deserve a quick look. SetPropertiesFrom on a BlockReference destination called with a BlockReference source should still resolve to the Entity method.

Nothing outside this file needs to change. These are all local edits, and no public signature moves. The comments that explain null semantics stay accurate, because the values are still null. One example is the note that a null srcAttribute after the loop means no source matched.

For verification, the main check is that the project builds cleanly with no new warnings. Conversion output should be identical on a sample drawing: the same converted and failed counts for process lines and pipe runs, the same annotation style creation, and the same bubble circles. A useful test pins the exact log text, such as "ProcessLine {0}: Conversion SUCCESS." and "Converted {0} process lines.", with the id and count filled in. That would catch any string.Format overload shift.